The game-state code has redundant casts that add noise and hide intent. Examples are casting `this` to object for `ContextData` and casting states to `GameStateBase` before queuing stack requests. The cleanup should remove this clutter so the code reads clearly, without changing how the tutorial, menus or state stack behave.

In the tutorial state's constructor, `m_Script.ContextData` is assigned `(object)this`. When the state queues its follow-up screens, `R.State` is assigned `(GameStateBase)front` and then `(GameStateBase)menu`. Each of these is an upcast the compiler would do implicitly. `ContextData` accepts the instance as an object, and `front` and `menu` are presumably `GameStateBase` subclasses, since the cast compiles as an upcast. The casts change nothing at runtime. They only make a reader wonder whether a conversion matters. I drop them and leave the ordering alone. `ContextData` must still be set before any script command runs, because `Setup` casts it back to the tutorial type. The `ClearAndPush` then `Push` sequence reusing the struct `R` also stays as is.

This is part of a broader tidy-up across the game states, including replacing a magic state number with an enum value and renaming misleading locals. A test should confirm that the tutorial still pushes the front screen and then the menu, and that script commands still resolve their context.